The booster-purchased screen still reads booster and extra-card data through old config accessors and field names: the card lookup by id, the pack title, and the pack icon URL. The store configs now name these things differently, so this screen no longer matches them. It needs to resolve extra cards by SKU and show the pack's current label and icon again, the same way the other store screens do.

Today this screen resolves each entry in config.extraCards with ExtraCardsConfig.Instance.GetConfig. It does this in two loops: one builds the card views and the other builds the card slots. The pack name comes from config.title, and the icon loads through BundleManager.LoadTexture2DInUrl with config.packIconUrl. Other store screens, such as the craft card views and the extra card info view, are moving to one SKU-based lookup, GetExtraCardsCardBySKU. The store booster entry also moves booster packs to the localizationKey and Icon fields. I'll use that same lookup and those fields here, so every screen agrees on one way to reach the data. I won't keep a wrapper around the old accessor.

Both loops have to switch together, because each one skips entries whose lookup returns null. If only one switched, the card views and the slots could get out of step, and cards would land in the wrong slots. The null checks stay as they are, so unknown SKUs are still skipped. Assigning localizationKey straight to namePack.text shows the raw key unless something translates it, which probably still needs a look. A test should check that a pack listing valid and unknown SKUs produces the same number of card views and slots, and that the icon request uses the Icon value.